The hard charger enemy has two problems. First, every hit flash creates a fresh tinted copy of its material, and the old copies are never freed, so materials pile up over a long level. Second, when the charger follows a Bezier path, its vertical coordinate is computed from the horizontal start, control and end points. It therefore travels along the diagonal instead of the intended curve. The charger should release its old flash materials and follow its authored path correctly.

AnimateHit currently builds a new Material from originalMat on every call, even when val is -1 and the copy is then thrown away. When it tints, it assigns the copy to the chargerBot renderer's material. Nothing ever destroys the copy. The flash is driven repeatedly, so each frame of it probably leaves an orphaned material behind. My fix is to check whether the renderer's sharedMaterial is something other than originalMat at the start of each call. If it is, that material must be a copy an earlier call made, so I destroy it. I also move the new Material allocation inside the val != -1 branch, so a restore call allocates nothing. I compare against originalMat instead of keeping a field for the last copy. That reuses state the renderer already holds and keeps the other enemy scripts on the same pattern. The one edge case is that originalMat itself must never be destroyed, and the inequality guard handles that.

The path bug is a copy-paste slip: bezY is built from StartX, ControlX, ControlX2 and EndX. It should use StartY, ControlY, ControlY2 and EndY. The same mistake sits in the other charger and copter scripts, so I fix them together. A test should confirm that bezY matches the Y control points at t=0 and t=1. It should also confirm that repeated hit flashes followed by a -1 restore leave only originalMat on the renderer, with originalMat still alive.